Figures now put up their own HUD markers, including a stat floater, a damage number when hurt and an off-screen pointer. The power tests' hero sits in a bare level whose HUD has only the two stat panels. That HUD should carry what these markers need, so power activations and hits run as they do in a real level.

Right now the hero fixture in PowerTests initializes the store and adds an IngameUI with only m_mainStats and m_allyStats. It then makes the hero and runs a frame. FigureBase now does more against IngameUI.Instance. In Start it requests a stat floater when the figure has a click ring. On its first Update it asks ResourceManager for the "Items/Arena/OffscreenPointer" resource, unless m_bNoOffscreenPointer is set. On every hit that gets through, TakeDamage calls CreateDamageFloater. With the fixture as it is, these paths probably reach missing objects: no ResourceManager, no m_floaters anchor, no m_damageFloater prefab, and probably no camera to place markers with.

I want to give the fixture what LevelRig now gives a full level. That means a ResourceManager, a Camera on the UI object, a "Floaters" UIAnchor, and the DamageFloater prefab with its "Label" child. The other choice is to guard FigureBase against a half-built HUD, but that would hide real wiring faults. The existing power tests should pass unchanged, including hits that spawn damage floaters. The fixture comment should say it now holds the damage floaters.